The QI 1.3.2 test cases still refer to message types by short codes such as PCH. The MsgType enumeration now uses descriptive member names, so these references need to move to the new names. That is what lets the project build again against the renamed enumeration. The user-facing status texts ("Tester sent PCH data packet.") and the test behaviour should stay exactly as they are.

In the Phase 2 Full WPT test, the code pulls the illegal packet from the expected phase with GetExpectedPacketfromPhase using MsgType.PCH. The same value appears in two other places. One is the fallback when no phase is found, where ValidateIllegalPacketsTermination_ID gets its length from EnumHelper.GetMsgLengthfromEnum(MsgType.PCH). The other is the StatusMessageElement built for the status list. The enum member for the power control hold-off packet is now Power_Control_Hold_off, so all three references need the new name.

This is a pure rename with no change in logic. I am deliberately leaving the strReceivedExpData and strNotreceivedExpData strings alone. They are operator-facing text, and "PCH" is still the natural short label there. The sibling tests need the same mechanical treatment. CHS becomes Charge_Status, EPT becomes End_Power_Transfer, and RP8 becomes _8_bit_Received_Power. In the 1.3.3 configuration test, Phase_Type.Identification_Phase also becomes Identification_And_Configuration_Phase. I should probably grep the remaining test files for any short-code MsgType references still left, because the build will fail on each one.

One thing to check is that GetMsgLengthfromEnum still returns the same length for the renamed member. Probably it does if only the name changed and not the value or its attributes, but I should confirm that in EnumHelper. For tests, a build is the main guard. Beyond that, a check that the PCH lookup and the termination fallback still pick the same packet and length as before would pin down that the behaviour has not changed.